Two test classes each keep their own copy of the tap-simulation and serialized-field helpers, and the copies have already drifted apart: one only looks up non-public fields. We want a single shared pair of helpers so the level-select tests and layer-system tests behave the same way.

Right now the layer-system test class, probably LayerSystemTests, has private static Tap and Serialized helpers. LevelSelectTests has near-duplicates of both. Its Tap matches. Its Serialized walks the type hierarchy with only BindingFlags.NonPublic, while this file's version also includes Public. I could move the helpers into a new shared base or utility class. It is lighter to mark these two methods internal and let LevelSelectTests pull them in with a using static on this class. Both test classes are in the same assembly, so internal is enough and nothing leaks further.

In LevelSelectTests I remove the duplicate methods. Its System.Reflection import can probably go too, but I still need to confirm nothing else in that file uses it. The one behaviour change is that level-select setups can now also set public fields. Any field that resolved before still resolves, so this only widens what works. A test run should confirm that every LevelSelectTests case still passes through the shared Tap and Serialized.